The nested template loader classes inside DataTemplatesResourceDictionary have names that say nothing about what they build, such as DataTemplatesResourceDictionaryTypedMaker0 and DataTemplatesResourceDictionaryTypedMaker1. Readers cannot tell which heading template each one loads. Give them names that describe the template they produce.

Right now this part of DataTemplatesResourceDictionary holds two private sealed loader classes: DataTemplatesResourceDictionaryTypedMaker0, which is partial and split across two declarations, and DataTemplatesResourceDictionaryTypedMaker1. Each one carries parentValues and root, and Maker0 builds its view in LoadDataTemplate. Neither name says which template it loads. From their roles they are the level-three and level-four heading templates, so I'm renaming them Heading3Template and Heading4Template. That matches the names going into the sibling files, like Heading1BoldCenteredTemplate and NumberedListBoldTemplate.

Because Maker0 is partial, both of its declarations need the new name, or the compiler sees two different classes. Each explicit constructor has to be renamed too, or it stops compiling. I'm only changing names and leaving field and method bodies alone. Wherever the dictionary creates these makers and wires them into DataTemplate instances, the references probably need updating as well, and I still need to check that. A build with the templates still rendering headings is the real check.